The server data access reads and fills several application configuration settings that clsApplicationConfiguration does not carry. These are the archive database locations, the ERP data sync settings, the blob storage location for unit configurations and the sold-to search fields. The class should hold them so the server side can build and work with them.

The partial clsApplicationConfiguration that serves RemoteDataAccessSQL has properties such as CommentRoomFieldTitle, IncludeIncompletePaymentsInTotals and DuplicateClientCheckFields. It has nothing for archives, data sync, unit configuration blob storage or sold-to search. The server code that fills and reads these probably fails to build until the members exist. I add four properties and keep their defaults matched to what their absence means. ArchiveConfiguraton and UnitConfigurationBlobStorageConfiguration stay null, because null means "none named" and "SQL Server only". DataSyncConfiguration defaults to a new, empty instance so callers can read it without a null check. EnableSoldToSearch defaults to string.Empty rather than null.

The property name ArchiveConfiguraton is spelled the same as its type, even though the spelling is odd. I keep that spelling because callers probably use it already. The types themselves need a look, since DataSyncConfiguration is a new empty partial class, and the other two types must exist elsewhere. A test should pin down these defaults on a fresh instance: the two null properties, a non-null DataSyncConfiguration and an empty EnableSoldToSearch.